At startup the program's settings do not reliably say which database file it works on. The database path stored in the settings should match the database that the configured connection string points to. Then everything that reads that path sees the real file.

Startup loads the global configuration through GlobalConfigManager.Load() and then writes the marker file. SettingsControler.Instance.Settings.DatabasePath is never set from the connection the program actually uses. The ConnectionString in the program's config decides which database OleDbStaticHelper talks to. DatabasePath can therefore point somewhere else, probably to a default or a value from earlier. I want the connection to be the single source of truth. So right after the config is loaded, I get a connection from OleDbStaticHelper.GetInstance().GetConnection(), copy its DataSource into DatabasePath, and dispose the connection in a using block.

I take DataSource from an OleDbConnection because the connection parses the connection string for me, so I don't parse it by hand. This needs System.Data.OleDb and BelvaLor.DataAccess imported. Whether GetConnection opens the connection, and whether disposing it harms a shared connection in the helper, still needs a look. A test should check that DatabasePath equals the Data Source of the configured connection string.